Dropping a mix of files onto the content area stops partway as soon as one file has no extension, or an extension that is not a known document type. The remaining files are silently never added. Such files should simply be skipped as unsupported, and the rest of the drop should go through. Separately, dropped image files stay locked after import because the bitmap opened to read them is never released. They should be freed once processing finishes.

Today the drop handler turns the file extension into a DocumentType with Enum.Parse on extension.Substring(1), ignoring case. An extension with no matching enum member throws, and the comment says so plainly: the exception ends the whole drop in the outer catch. A file with no extension is probably worse, since Substring(1) on an empty string throws before the parse even runs. So one odd file in a multi-file drop cancels everything after it. I'll switch to Enum.TryParse with ignoreCase true and fold it into the existing SupportedFileTypes check, so a failed parse reads as "unsupported" and the loop moves on. TrimStart('.') is simpler than Substring here and copes with an empty extension. One edge I should keep in mind: TryParse also accepts numeric strings, so an extension like ".1" could map to an enum value. The SupportedFileTypes check still gates it, though.

For the Jpg/Bmp branch, the System.Drawing.Bitmap is created and never disposed. That keeps a GDI handle and a lock on the source file. I'll wrap it in a using block that covers the OCR, indexing and CreateImagesFromBitmap calls. I'm assuming those helpers don't keep the bitmap around afterward, and I still need to check that. Tests should drop a set that includes an extensionless file and an unknown extension, then confirm the supported files are still added. They should also confirm that an imported image file can be deleted or rewritten afterward.